The GameCore tests set up the game through their own scene helper, which is not the way the host actually starts the game. Because of that, they can't check anything beyond saved profiles, goals, levels and coins. Whole runs are not covered: starting from the title screen, throwing pucks at peons, shields, dying, and bosses. I want one shared way for tests to start the real game on a fresh data folder and drive it with clicks and waits. The existing GameCore tests should load through that same path, so every test checks the game as players get it.

Right now each GameCore test calls GameCoreScene.NewDataFolder and GameCoreScene.Load to get a GameCore. That helper probably assembles only what GameCore needs, so it never goes through the host's startup. Nothing built on it can click through menus into a Classic or Casual run. I plan a static helper, Play, with the same two entry points. NewDataFolder makes a random folder under the temp directory, so saves from different tests never collide. Load calls Program.Start with that folder and hands back GameCore.core, which gives the title screen with GameCore on it. Renaming the calls in these tests is then all it takes. Their assertions on gold, upgrades, goals, experience steps, CoinsChanged and the unpaid coin pack stay as they are. Whether GameCoreScene is still used anywhere else needs a look before I drop it.

The persistence tests call Load on the same folder a second time after saving, and expect the second profile to match. So Program.Start has to tolerate being called again in one process and rebuild from disk, not reuse the live profile. GameCore.core has to point at the new instance afterwards. What the second argument, 1, to Program.Start means is unclear to me, so I leave it as is.

Loading through the host brings up the real title screen, and the title builder currently skips the gold text and coin when the screen type is "TitleScreen". AdjustCoins raises CoinsChanged, and whatever listens probably updates that text. With those pieces missing on the title screen, it would likely fail there. I'll build textGold and the coin for every screen type, not only the menus.

On top of Play I add Do, which runs host commands in order. I also add StartRun, which loads a fresh profile, sets hideTutorial and clicks Start, Play and the mode, then waits past the "Go". Peon places a pooled peon at a chosen spot. New run tests should pin down four behaviours. A dragged puck kills a peon, counting one kill and one puck thrown, and raises score and gold. A shield absorbs a bottle hit and the player keeps their life. A player at one life who is hit dies and the run ends, counting one hit by an enemy. A Jamboni boss reached at distance 1600 and then killed pays at least its gold reward and returns the game to Normal mode.